When the player enters the level-select screen from the main menu with SMode, the LevelManager state can show leftover "one-shots", probably one-shot sounds or effects that keep playing or stay registered across the menu switch. Entering level select should leave no such one-shots behind, just as going Back and opening the store already must not.

The test already checks that after "call LevelManager Back", opening the Store and stepping the gun store with Next, the GunStoreManager dump has no "one-shots". The first trip into level select, though, is only run with Menu + "SMode" and "wait 3". Nothing is asserted about LevelManager's state at that point. So if entering level select leaves one-shots around, the test never notices. My guess is they come from the menu transition or button-click audio, which gets created but not cleaned up on the scene or panel switch. The real cleanup probably belongs in the LevelManager or audio code in other files, and that still needs a look.

For the test, I'll keep the same "wait 3" so the transition finishes, then add "show LevelManager" and assert the output has no "one-shots". This matches how the store check is already done, rather than needing a separate probe. The later SMode entry after the store uses "wait 0.1". That path stays unasserted for now.